In a pathfinding room, the room's intro tutorial never counts as complete. The intro shows on the first entry and closes normally, but the server is never told the tutorial was completed, so the player may keep meeting it as new. The intro is a dialog whose view stops reporting itself as shown once it is dismissed, and the tutorial step that waits on it never sees "shown and dismissed" together. Closing a dialog like this should end its tutorial step. The intro should also appear again from the game HUD's Info button.

A dialog action in a tutorial ends through `TutorialActionDialogInfo.IsExitConditionMet`. Today that method returns `_dataSource.IsViewShown && _dataSource.IsViewDismissed`, which asks whether the view is shown and dismissed at the same moment. That works for a data source that keeps its shown flag after dismissal. It fails for a view controller that clears its shown flag when the view is dismissed, and the pathfinding intro's controller is probably one of those. While the dialog is up, shown is true and dismissed is false. Once it closes, dismissed is true and shown is false again. The condition never holds, the action never exits, and the tutorial never reaches the point where it reports completion to the server.

I could change that controller to leave its shown flag set after dismissal. But the flag probably means "currently on screen", and other callers may rely on that meaning. It is cleaner for the tutorial side to remember what it has already seen. So I'll add a `_wasShown` field to `TutorialActionDialogInfo` and latch it with `_wasShown |= _dataSource.IsViewShown` on each check. The method then returns `_wasShown && _dataSource.IsViewDismissed`. A data source that keeps its shown flag behaves exactly as before. One that clears it now works too. I'll note this in the class summary so the rule is clear.

Edge cases. The latch only rises once the view has actually been seen as shown, so a dismissed flag left over from earlier, before the dialog appears, does not end the action early. The latch belongs to each info instance, so a later dialog action starts from false. One gap remains. If the view were shown and dismissed entirely between two polls, the latch would never see the shown state. That depends on how often the condition is polled, which I should check. For a player-closed intro it should not come up, because the dialog stays open across many frames.

On the test side, the current intro test goes through the `InApp` harness in `PathfindingRoundTests`. It swaps `BingoGame.PreGameSetupHooks` and `BingoRoomController.IntroTutorialIdHooks`, loads pool objects, writes a synthetic room, pushes an app string, and calls `OnInfoButtonPressed` directly. It checks `GameModeIntroTutorialId` against 33 and the title "Seven". That proves the wiring but not the experience. It never closes the dialog, so it cannot catch this bug.

Instead, I'll fold the intro into the start-to-finish test that already plays the seed's pathfinding room through `StartedApp`. After pressing PlayButton, the test should wait for a `PathfindingIntroView` and read its Title and Body as "Path Room" and "Lead the way". It then presses `PathfindingIntroDialog/Close`, presses `GameHUDRootView/InfoButton`, checks the same text again, and closes once more. The round continues as before. At the end, the test should assert that `app.Server.ChangeEvents` contains an entry ending in " TutorialCompletedChangeEventMessage". That last assertion pins the fix: without the latch, the completion would never be sent.

With the harness test gone, `InApp`, `Tile`, `kTutorial` and their hook save-and-restore go as well. So do the usings they alone needed: Core, ChangeEvents, GameContext, Game.ChangeEvents and Tests.Bingo. I'll also rename the test and update the class summary to drop the RoomRound harness.